Attack and attack-move orders need pooled goal objects, but the pools for AttackGoal and AttackMoveGoal are never set up when the weapon system starts. Issuing these orders fails or behaves wrongly until this is fixed. The pools should be ready whenever a simulation's entity process starts, and they should be shared across simulations in the process.

The weapon system's setup on an entity process initializes the pooled component IDs for weapon targeting, stores mWeaponStatePools, and registers handlers for suspension, lifetime and weapon-attached events. The attack goals, already PooledGoalBase types, are being reworked. AttackGoal now initializes its target collection inline and defaults its sticky policy to OnlyIfInRange, and both goals now get a callback through Reserve. Nothing in this setup prepares their pools, so the first Reserve call has no pool to draw from. The right place to call AttackGoal.InitializePool and AttackMoveGoal.InitializePool is this setup, next to the other pool initialization, because any entity here can receive an attack order.

I am not tying the pools to this simulation's shutdown. The most recently initialized pools serve every simulation in the process, so tearing them down with one simulation would break the others. I will note this in a comment. A test should check that several simulations in one process can each reserve and release both goal types, and that shutting down one simulation leaves the others still working. The goal-completion helpers on both goals should also be covered by that test.